The simulator code refers to the unsigned 16-bit data type by two different enum names, which makes the word-handling instructions inconsistent and easy to misread. There should be a single name for this type everywhere, and simulation behaviour should stay exactly as it is.

In this interval-compare instruction, the switch on m_Parameter.DataType groups the unsigned word case with Enum_INT16. Both read three operands through Get16BitValue, and only the unsigned case goes straight to IntervalCompare with the UInt16 values. Other instructions do the same thing under different spellings. Some check Enum_WORD, and the compare and hex-to-ASCII code uses DecimalUnsignedWord. These seem to be the same concept under two names. I am collapsing both onto EnumDataTypes.Word rather than keeping an alias, so that every switch and equality test agrees on one member.

This is a pure rename, so the branch structure stays the same and the 16-bit reads still happen before the type check. Any reference I miss will stop compiling once the old members are gone, which helps. What still needs a look is whether Word keeps the numeric value the parameter data type is stored or decoded with. If it does not, stored programs would land in the wrong branch. A test should confirm that a word-typed interval compare still treats 0xFFFF as a large unsigned value, and that the INT16 path is unaffected.